The routine that works through pending files can hang or act on the wrong file. In the delete pass, a file whose delete fails sends the walk back to the start, so the same file is retried forever. The delete pass can also reuse an Office document found for an earlier file, so a file may be kept or deleted based on some other file's open state. In the close pass, entries that stay pending are handled again every time the walk restarts. Each pending entry should be handled once per run, and every delete check should use that file's own document.

Today the close pass walks `_aFilesNeed2Close` with an enumerator. When it removes an entry it takes a new enumerator, because the removal breaks the one in use, and the walk starts again from the first remaining entry. Entries that were left in place earlier are therefore handled again after every restart. The delete pass reuses the same enumerator variable on `_aFilesNeed2Del`. It resets that enumerator after every entry that passes the exists, not-in-use and no-document check, even when the delete itself fails. A failing delete leaves the entry in the dictionary, the walk starts over, reaches the same entry, and fails again without end.

There is a second fault in the delete pass. `document` is declared outside both loops, and the lookup runs only when it is null. A non-null document left over from the close pass, or from an earlier file in the delete pass, is then used for the current file. That can block a delete that should happen.

For the close pass I will record, in a set, the key of every entry that is handled but left in place, and skip those keys when the walk restarts. This keeps the restart-after-remove pattern the code already relies on and avoids rewriting the walk as a copy-then-remove loop. In the delete pass I will reset the enumerator only inside the branch where the delete succeeds, so a failed entry is kept and the walk moves on to the next one. I will also set `document` to null before each lookup so every file gets a fresh `GetOfficeDocument` call. The null check that follows becomes redundant, but it does no harm. The comments on the variable and on the delete condition need to be reworded to match.

Tests should cover four cases. In the close pass, put a kept entry ahead of one that gets removed, and check that the kept entry is handled exactly once. In the delete pass, make a delete fail and check that the method returns, the entry is still present, and later entries are still processed. Check that a document found for one file does not block deleting a different file that has no document open. Check that a successful delete still restarts the walk and notifies through `NotifyFileDeleted`.